The file-based Serialize and Deserialize methods on Entity can leave the file open when serialization or deserialization throws. The handle then stays locked until the garbage collector happens to release it, so later attempts to read or rewrite that file can fail. The file should always be released, whether the operation succeeds or fails.

Right now, Serialize(filename, formatter) and both Deserialize(filename...) overloads open a FileStream, pass it to the stream-based overload, and call Close only afterward. If the formatter throws, which is likely with corrupt or incompatible data, Close is never reached. The finalizer eventually releases the handle, but until then the file stays open. Wrapping each stream in a using block disposes it on every exit path. That is shorter than writing try/finally by hand and matches common .NET practice.

In the Deserialize overloads I can return directly from inside the using block, so the temporary variables go away. Disposal still happens before control leaves the method. The FileMode values stay the same: Create for writing and Open for reading. Callers see the same results and the same exceptions. A useful test feeds a malformed file to Deserialize, catches the exception, and then checks that the same file can be opened exclusively or deleted straight away. I should probably also check for other FileStream uses in the class that follow the same close-after pattern.